The room info panel should show which room the player is in and whether that room is pressurized, as soon as the player exists. Today it cannot find the room, and nothing tells it that the player is ready. Without that, the HUD panel stays blank or stale.

The PlayerController currently only sets and clears Instance. It exposes nothing about which room the player's entity occupies. It also says nothing when its EntityBlueprintComponent finishes making the entity. The RoomInfoUIController listens for PlayerEntityBlueprintInitializedEvent and reads m_Player.RoomTracker.CurrentRoom, so the controller needs to provide both. I'll add a RoomTracker property that reads RoomOccupancy from the blueprint's own EntityManager. I'm not using the default-world entity extensions for this, because the player's entity may live in another world, and the test wires in a separate EngineWorld. The property returns RoomOccupancy.None when there is no blueprint, no entity yet, or no RoomOccupancy component.

In Start, I'll subscribe to the blueprint's OnInitialized and raise the event through Services.Events. The blueprint may be missing, so that case needs a guard. A test should build a rig with a blueprint and a PlayerController, then call Start and fire OnInitialized. It should check that the panel picks up this PlayerController, shows the room key, starts as pressurized, and switches to the breached label and icon on a pressure change.